Some local names in the drive health check read badly. The pluralising helper calls its count parameter `at`, and the offline-uncorrectable value is bound to `gave`. Neither name says what the value is, which makes the report-building code harder to follow. They should be renamed to say what they hold, with no change in behaviour.

The local function Plural takes a long named `at` and returns `one` when it equals 1, and `many` otherwise. The name `at` hints at a position, not a quantity, even though the comment above it speaks of a count. The same goes for the pattern match on report.OfflineUncorrectable, which binds the value to `gave` before formatting it as "Uncorrectable Sectors". I want `count` for the parameter and `uncorrectable` for the binding. That follows the labels they feed and matches how `waiting` is used for pending sectors nearby.

This is a pure rename. The parameter is scoped to its own function and the binding to the block enclosing its if statement, so only the uses inside those scopes change. The comparison against 1, the N0 format and the fact text stay exactly as they are. No test needs new expectations. The existing output tests, if any, should still pass unchanged, which is the check that nothing shifted.